Only the in-game stage tests notice errors or exceptions the game logs, and only when a test remembers to call NoErrors. Every game test should fail on a logged error unless it states that it expects one. Today, other tests can pass while the game quietly reports failures.

Right now HeroStageTest keeps its own list of errors. It subscribes OnLog to Application.logMessageReceived in StartStage and unsubscribes in Dispose. NoErrors is an explicit assertion that a test has to call. So a test that never runs StartStage is never watched, and one that forgets NoErrors passes silently. I want the capture to live in GameTest. It should subscribe in the constructor, unsubscribe in Dispose, and assert in Dispose unless the test has opted out with ExpectErrors. Keeping the hook in StartStage would leave other GameTest subclasses unwatched, so moving it up is the right fix.

Here the work is just deleting the list, OnLog, the subscription, the Dispose override and NoErrors. Existing NoErrors calls then resolve to the base. The base Dispose unsubscribes before it asserts, and it asserts after the folder cleanup, so a failure doesn't leave temp data behind. Tests that really expect errors probably need ExpectErrors added, and that needs a look. A test should pin down two things. A logged error fails a plain GameTest. ExpectErrors suppresses that failure.